The "NPC Editor" item in the View menu does nothing when clicked. It should open a tool window that shows the selected NPC's properties, including voice, class, routines and guard point, and lets me edit them. Right now there is no way to edit NPC data in the editor.

Today OnViewNPCEditor has an empty body, so the menu entry does nothing. The main form already creates its other tool windows, such as m_pFormInventory and m_pFormPropertySetAdmin, in one place during startup and shows them through ShowToolWindow. It also exposes them as read-only properties like FormQuest. The NPC form (aCFormNPC) now has a SetNPC that fills its fields from gCNPC_PS. What is missing is for the main form to own an instance of it and show it.

I will create m_pFormNPC next to the other tool forms, expose it as a FormNPC property, and call ShowToolWindow from the menu handler. I am not creating the form lazily on click. It has to exist before anything is selected so that it can follow the selection. The property also lets a test reach the form. That test should open Sample.world, select Smith, and check that the voice, class and first routine are filled in. It should then pick GuardPost as the guard point and check that the normal selection event does not fire and that GuardPoint is written back. How selection gets routed into SetNPC still needs a look.